In the main store, handing in items toward a customer order does not stick when the order is drawn again. If a player runs short, buys the missing item from the "not enough" dialog and hands it in, that progress is lost as soon as the order view is redrawn. The basket count for that order drops back to zero, so the player has to hand the same items in again. Progress on an order should stay until a different order is shown.

In MasterStore, the per-order `memory` dictionary records how many of each item id have been handed in. Its doc comment says it is reset by refresh(), and refresh() clears it every time it runs, even when it redraws the same order at the same `index`. Buying the shortfall from `__go_unenough/__go_mode2/__btn_submit` and handing it in probably leads to the order being drawn again. The clear then wipes what was just handed in, and the basket value falls back.

The fix is to clear only when the order changes. refresh() already stores `orderId` from `UserData.instance.ORDER[index]`, so I can compare the incoming `order.orderId` with the stored one before overwriting it. I clear `memory` only when they differ. Keying on the order id rather than `index` matters because cancelling an order shifts later orders into earlier slots. A same-index check would carry one order's progress over to another. One thing still needs a look: if some path expects a full reset for the same order, such as submit or cancel, that path may need its own clear. I will also update the comment so it matches the new behaviour.

For the test, I give order 2 a count of 3 for item 1002 while the player holds 0. After the shortfall dialog appears, I buy, hand in, hand in again, buy again and hand in again. Each hand-in that has stock should still count after the order is redrawn, so `__sell_item0` shows basketVal "2". The existing cancel path, which replaces orders with ids 3, 4 and 5, must keep working. Since the close button is no longer clicked, the flow goes straight to the open-list button.